DeploymentUXManager is full of casts that do nothing. Every time it gets the active terrain it casts `TerrainVisual` to `BuilderTerrain`, and every time it spawns a deployment rectangle or corner it casts the `Instantiate` result to `GameObject`. These casts trigger redundant-cast warnings in the IDE and analyzers. They also imply the terrain could be some other type, which makes the null checks look like type checks. Please remove the noise so the code says what it means. Deployment slot creation, corner outlines and cleanup must behave exactly as they do now.

In four places the manager reads `EVVONEX.Anvil.Anvil.ActiveUX.TerrainVisual` and applies `as BuilderTerrain`: the cleanup path through `RTSBaseModeUX ux`, `CreateDeploymentGOInternal`, `CreateDeploymentCorner` and `UpdateDeploymentInternal`. Apart from two `Instantiate` casts, nothing else in this file changes. So if I drop the cast and the assignment to a `BuilderTerrain` local still compiles, `TerrainVisual` must already be typed as `BuilderTerrain`, and the `as` cast is a no-op. I'll confirm the property's declared type before relying on that. Two spawn sites also wrap `GameObject.Instantiate(...)` in `as GameObject`. The first passes the `GameObject prefab` parameter. The second passes `terrain.DeploymentRectOutlineCornerPrefab`. Unity's generic `Instantiate` returns the argument's own type, so for a `GameObject` argument the cast adds nothing. I expect the corner prefab field is typed `GameObject` too, and I'll check it, because without that the assignment would not compile.

I could instead keep the casts and suppress the warnings, or widen the locals to a base type. Neither helps. The casts hide no real conversion, and removing them makes the types visible at a glance. With the `as` gone, the `terrain != null` check in the cleanup path now only guards against a missing terrain, not a type mismatch. That was the only case it could ever catch, since the declared type already rules out a mismatch. The `go != null` checks after instantiation stay as they are. They are harmless and not part of this cleanup.

There are no edge-case changes in behaviour. Null terrain still flows the same way: guarded in the cleanup path, unguarded in the three creation and update methods, just as before. The greedy rectangle cover, the copy of `highlightCells` handed to the fill, the 0.1f height offset and the scale computed from `lenx`/`leny` are all untouched. Since the change is purely at compile time, the main check is a clean build with the redundant-cast warnings gone from this file.

For tests, I'd pin down that a given highlight bitset still produces the same number of rectangle instances at the same world positions and scales. The corner outlines should still appear at the same cells with the same rotations. Cleanup through `DeploymentSlotsGO` should still remove everything. A smoke run of deployment mode would cover it if no automated harness exists for this manager.